The camera click and touch handling in MCameraScript declares a local bool, ifHit, in four places (the touch and mouse paths, each in UImode 0 and UImode 1) to hold the result of Physics.Raycast, but nothing ever reads it. Each declaration probably produces an unused-variable warning and makes readers think the boolean matters. The unused locals should go, with the picking behaviour left exactly as it is. This is part of a wider tidy-up of unclear or unused local names.

In each of the four branches, the code sets myForward from the transform's forward and then casts a ray from ScreenToWorldPoint of the touch or mouse position along myForward. It stores the returned bool in ifHit. Every decision after that uses hit.collider instead, checking it against null and comparing the "City" tag, so ifHit is dead. I could make the checks use ifHit, but that would change the logic in four spots for no gain. The collider null check already covers the miss case, because a failed Raycast leaves hit at its default with a null collider. So I will simply drop the assignment and keep the call, which still fills hit through the out parameter.

The casts still run, and the tag checks and the pivot-moving guard on the touch path in mode 0 keep their behaviour. No callers or signatures change. The companion renames (vDestAngle and sizeChange in the globe and pinch-zoom scripts) belong to the same cleanup and are independent of this one. There is little to test beyond confirming the project compiles without the warnings. A quick manual check should confirm that tapping and clicking a City collider in both UImode values still triggers the same response, and that clicking empty space still does nothing.